The Cali tab of the Tools dialog does not start from the calibration coefficients already on the card. A pair saved for one channel from the Setting dialog is not shown when that channel is picked. Saving a new fit for another channel then probably writes defaults over it. Reopening the dialog after the card changed still shows the old numbers for the selected channel. Each time the dialog is shown, the tab should reflect what the card holds for every channel, including the one currently on screen, so a save only changes what the user actually refit.

Right now Tools_VisibleChanged only turns timer1 on or off with the dialog's visibility. Nothing copies CFCardSource.coeff into linearCalibration1.coeff, and the aTB/bTB text boxes are never set from it. The dialog is hidden and shown again rather than rebuilt, so anything done at construction would also go stale. The tab probably keeps whatever it started with. Channel 2 then shows defaults even when the card holds 1.5 and 0.25. The save button probably writes the whole set back, which would put 1 and 0 over that pair.

I'll do the refresh in the visibility handler, after the timer line, only when the dialog becomes visible. The handler copies each channel i from CFCardSource.coeff[i, 0] and [i, 1] into linearCalibration1.coeff[i], which matches the slot layout caliSaveBT_Click uses. It reads the in-memory mirror rather than the card itself, because callers already keep CFCardSource.coeff in step after saving. There is one trap. The channel that is already selected gets no selection-change event when the dialog reopens, so its text boxes would keep old values. The handler therefore also reads channelCB's SelectedIndex and writes that channel's pair into aTB and bTB directly.

The test should pin down three things. First, seed channel 2 with 1.5 and 0.25 as the Setting dialog would, open the tab, select channel 2, and check that the boxes read "1.5 0.25". Second, fit channel 1 from the points (0,1) and (1,3), save, and compare the whole card to {1,0},{2,1},{1.5,0.25}. Also check it against CFCardSource.coeff, which proves the in-memory mirror matches the card after the save. Third, close the dialog, write 3 and 0.5 to channel 1 behind its back, and reopen. With channel 1 still selected, the boxes must read "3 0.5". Cleanup goes in a finally block that resets both channels and saves, so a failed assertion cannot leave calibration on the card for later tests. The final asserts then expect all three pairs back at 1 and 0.